The routine that loads the scene's shared prefabs (auras, bullets, attack and hit effects, item circles, terrain and status effects, and the drop, stun, hero-tip, death, soul and level-up prefabs) reaches the resource manager through a namespace path that probably does not match where the manager actually lives. This likely keeps the file from building alongside the new avatar, skill and bullet code. The file should build again and refer to the resource manager the same way the rest of the project does. Every prefab should still load from the same paths, in the same order.

The loading routine fills a set of static prefab arrays, one loop per array. These are s_PlayerAuraPrefab, s_GuardAuraPrefab, s_BulletPrefab, s_AttackEffectPrefab, s_HitEffectPrefab, s_ItemCirclePrefab, s_TerrainEffectPrefab and s_DebuffPrefab, each read from its matching file array. After the loops it loads six single prefabs: "Z-Prefabs/fx/diaoluo", "Z-Prefabs/item/xuanyun", "Z-Prefabs/item/HeroTips", "Z-Prefabs/fx/siwang", "Z-Prefabs/fx/linghun" and s_AppearAnimation. Every call is written as SnakeSence.Common.RezManager.instance.LoadResource(path, typeof(GameObject)), fully qualified through the SnakeSence namespace the file itself sits in.

The new monster class that comes with this work opens with "using Common;" and then declares namespace SnakeSence. That points to the manager living in a top-level Common namespace and not inside SnakeSence. If so, the SnakeSence.Common prefix names something that probably does not exist, and this file cannot build next to the new code. Before I touch it, I still need to confirm where RezManager is declared.

I want the smallest fix that keeps the file's explicit style. One option is a "using Common;" at the top with a bare RezManager, but every other call here is qualified, and a bare name is easier to shadow later. Another is global::Common.RezManager, which is the most precise form but is noisy when repeated fourteen times. I'll write Common.RezManager. Inside namespace SnakeSence, the compiler looks for SnakeSence.Common first and only then falls back to the global Common. That fallback is the edge case I have to check. If any file declares a SnakeSence.Common namespace that lacks RezManager, the short form binds to it and fails, and then global:: is the right answer. I'll search the project for such a declaration before settling.

Nothing else about loading should move. The paths stay as they are, and so does typeof(GameObject). Each loop still runs over its file array's Length, so indexes and order are kept. That order matters because the new skill and bullet code turns table values into pool keys by offset: 0 plus the attack effect index, 256 plus the hit effect index, and 512 plus the bullet index. The skill description also limits the indexes it uses to bullet 0..19, attack 0..14 and hit 0..20, with terrain only 0. So the array lengths must still cover those ranges, which is worth a quick check against the file arrays. The comments about the two guard aura entries sharing one path, and the debuff entries sharing effects, stay true.

Other files may carry the same SnakeSence.Common prefix. I'll search the whole project for it and change each hit the same way, so one spelling for the manager is used everywhere.

The first check is simply that the project compiles. Beyond that, a play-mode or editor test should run this loading routine and assert that every entry in each prefab array is non-null, along with each of the six single prefabs. It should also assert that the bullet, attack effect and hit effect arrays are long enough for the highest index the skill table may name. That pins down both the reference fix and the index contract the new skill and bullet code depends on.